The FormExecutionKind enum members carry a redundant "Form" suffix: EditForm, CreateForm and CreateAndEditForm. Every use reads as FormExecutionKind.EditForm, which repeats the word that the type name already supplies. The members should be named Edit, Create and CreateAndEdit. The form edit dialog view model has to keep behaving exactly as it does now. That covers which commands are configurable, which execution kinds are offered for create and non-create forms, the default kind that gets picked, and which top-level context-menu flags are saved. The point is consistent naming across the forms component, with no change in behaviour.

In this view model, FormExecutionKind is referenced in several places. HandleFormCommandSettings makes the edit command configurable only on a stereotype tab form whose execution kind is not the create-only kind. It makes the create command configurable only when the form is also configured as a create form and the kind is not the edit-only kind. The handler that rebuilds the list of available kinds keeps every entry for a create form and only the edit entry otherwise. It then sets FormExecutionKind to the create-and-edit kind or the edit kind, and that re-enters the handler once without looping. When the dialog data is written, the top-level create flag is stored only if the kind is not edit-only, and the top-level edit flag only if it is not create-only.

The problem is naming, not logic. Members called EditForm, CreateForm and CreateAndEditForm repeat the enum's own "Form". I am renaming them to Edit, Create and CreateAndEdit instead of adding aliases or marking the old names obsolete. Aliases would leave two spellings in use, and this enum is probably internal to the forms component, so a clean rename is cheaper. Every comparison here keeps its operator and its operands. Only the member names change, so the conditions mean exactly what they meant before.

The enum declaration lives elsewhere and has to be renamed too. So do any other users I find by searching the solution, such as the dictionary that supplies _availableFormExecutionKindsWithLocalizations, serializers and XAML bindings. One thing needs a careful look: whether the values are persisted by name, for example as strings in saved form definitions or resource keys built from the member names. If they are, the renamed members need explicit handling so existing data still loads, or the numeric values must stay fixed. Localization keys tied to the old names also need checking. The inline comment that says a non-create form keeps only EditForm should be updated to say Edit.

Tests should pin down that behaviour is unchanged. A create form should offer all kinds and default to CreateAndEdit, and a non-create form should offer only Edit and default to it. The command configurability flags should come out right for each kind on a stereotype tab form, and both should be false on any other usage kind. The saved top-level context-menu flags should drop create for Edit and drop edit for Create. If persistence is by name, a round-trip test should load data saved under the old names.